The audio manager's public method for flipping background-music on/off is misspelled as ChangeBMGOnOff, and a parameter is spelled "aduioname". Callers have to type the typo, and it makes the API hard to find. Please correct these names so the music toggle reads as ChangeBGMOnOff.

ChangeBMGOnOff reads the "IcePuzzleAudioBGM" int from PlayerPrefs and flips it between 0 and 1. Stored 0 means music on. The misspelling is purely a naming defect, and the comment on OnOffBGM repeats it. The private GetAudioClip also takes a parameter spelled aduioname, which it concatenates into the "Audio/Effect/" Resources path. Renaming that parameter is local and changes nothing outside the method. I'm fixing these spellings rather than adding a correctly named wrapper next to the old one, because a wrapper would leave two names for the same toggle.

Renaming the public method breaks every caller. OperationUI.ClickAudio and the MainUI toggle handler both call it, and both have to keep their order: flip the setting, redraw the icon, then apply OnOffBGM. MainUI's InitPageIndedx typo can be fixed alongside. I still need to search the project for any other references to the old name, including inspector-wired events or SendMessage strings, which a compile won't catch. Behaviour stays the same, so a test only needs to pin that toggling still flips the stored key and that OnOffBGM follows the new state.